The same stepped test genotype is written out inline in more than one test: w from 10 by 5 with 4 levels, K fixed at 7, n from 0 by 1 with 6 levels, t from -3 by 2 with 5 levels, and L fixed at 120. I want it defined once and shared, so the tests cannot drift apart if it ever changes.

The sub-population selection test builds its `SubPopSelection` with a genotype spelled out inline, and that genotype repeats, parameter for parameter, the one the diagonal DOE test calls `stepped`. Both tests depend on the same layout with steps other than 1. The DOE test's assertions fix the sorted gene order at K, L, w, n, t and fix the value ranges. Keeping two literal copies means that editing one silently breaks the match between the two tests. The test `Build` helper already holds shared `Genotype` and `Chromosome` factories, so a parameterless helper there that returns this genotype fits naturally.

The helper's doc comment should record the sorted order and ranges, because the expected gene lists are written against them. Both call sites should use the helper. This is a pure test refactor, so the existing assertions should keep passing unchanged: the diagonal values, and the check that some selection differs at index 2.